On the Savi 700 emulator, a line that stops ringing can still be picked up later. If a mobile or VoIP call is ringing when the headset goes out of range, or a ringing line is ended by its own "CallEnded" action, pressing Talk afterwards can still answer that dead line instead of leaving it idle. An ended call should never come back on Talk, and only lines that are still ringing should be answered, oldest first. Separately, reading the embedded actions XML resource should not leave its reader open.

The Talk handling answers lines from ringingQueue, and the three ended handlers (MobileCallEnded, PSTNCallEnded, VOIPCallEnded) only call RemoveFromQueue inside the block that runs when EndCall returns true. The existing comment already promises that a call ended while ringing is never answered later, but the queue holds the line's state object as it was while ringing. EndCall replaces that state, probably through the callStateChanged callback that reassigns mobileCallState, pstnCallState or voipCallState. By the time the removal runs, the field probably points at the new state, so the old entry stays in the queue. The out-of-range branch is worse: it calls EndCall on the mobile and VoIP lines and never touches the queue.

The fix is to remove each line from ringingQueue before calling EndCall, while the field still refers to the queued object. The removal also no longer depends on whether EndCall succeeds. I could instead make RemoveFromQueue match by line rather than by object, or clear the queue after EndCall. But the queue is built from state objects, and doing the removal first is the smallest change that matches how entries are added. In the out-of-range branch I remove the mobile and VoIP lines the same way. I leave the desk phone alone, because that branch deliberately keeps the PSTN call as it is. Calling RemoveFromQueue for a line that is not queued, such as an idle line going out of range, needs to be harmless, and I still need to check that it is.

In getActionsXml the StreamReader is never disposed, so I wrap it in a using block and return from inside it. Disposing the reader also closes the manifest resource stream. The VPro emulator reads its resource the same way and gets the same treatment.

The existing "answers the oldest ringing line first" test is the place to pin this down. After it, the test should send RangeChange twice to go out of range and back, then VOIPCallIncoming followed by VOIPCallEnded. Talk should then leave both VOIPPhone and MobilePhone Idle. That covers a line ended by range and a line ended by its own end.